The scheduled midnight backup currently does nothing. When the system settings are configured to back up the database at midnight, the midnight calculation runs but no automatic backup is written and old automatic backups are never pruned. It should clear out automatic backups older than the configured number of days, then back up every table into the configured automatic backup folder. It must not hold up the caller while doing so.

Right now startMidnightBackupDBAsync has an empty body. Whatever calls it at midnight gets nothing, even when LanrarexSys.DbBackupAtMidnight is 1. The manual path already has what I need. It uses the StartDatabaseBackupAsync delegate with BeginInvoke and asyncBackupHelperCallbackMethod, and there are helpers for deleteOldBackupFiles, backupEachTableInDatabase and getDatabaseTableNames. So I reuse them instead of adding a new threading or export mechanism. The settings check happens at call time from LanrarexSysHolder, so a settings change made through the GUI takes effect at the next midnight. If the flag is off, the method returns without starting anything.

The background work goes in a private midnightBackupDB that takes DatabaseLock.Instance, so it does not race other database operations. Inside the lock it reads the settings again. It deletes old files using DbNumberOfDayToStoreBackup and DbBackupPathAuto, then backs up each table into DbBackupPathAuto with the last argument set to true. I think that flag marks the files as automatic backups, but I should check it. A test should start the server with a midnight calculation scheduled, seed one automatic backup file older than the keep period and one recent file, and turn the setting on through the GUI service. It should then assert that the old file is gone, the recent file remains, and the per-table export was attempted.